The password test on the range screen checks only a wrong short password ("4321") and the correct one ("1234"). A long wrong entry, such as a twelve-digit string, is never checked. The test should also prove that such an entry is rejected with the same error message and that the settings form does not open.

PasswordScript loops over candidate passwords. For each one it presses key 17, waits for mFrmPassWord, types the value and clicks OK. Right now the rejection branch is keyed to the literal "4321". Only that value is expected to produce the "パスワードが違います。処理を終了します。" message, after which the test checks that FrmMT2201_設定 is absent from Application.OpenForms. An overlong input like "123456789012" starts with the right digits but is longer. It would catch a check that compares only a prefix or truncates the input.

I'm adding that value between the two existing ones and flipping the condition to "not equal to 1234". That way every wrong candidate shares the rejection assertions, and I avoid a growing chain of equality checks. The correct password must stay last, because after it the settings form is expected to open. If the production check passes the long value, the test should now fail. The real validation may then need a look.